The ReadWriteManager compares ATA command codes against the bare number 0xF0 in two places, with only a comment to say it means the VCI module configuration request. The code should name that command code symbolically instead, so the two checks stay readable and consistent.

Right now there are two checks on ATAMessage.CommandCode == 0xF0. The first decides whether the manager can process the message, setting CanProcessMessage to true. The second routes the message straight to the ReadWritePluginManager's Response. Both rely on a trailing comment to explain the value, and if the code ever changes, both must be edited together. I'll compare against ECMPlugin.Views.ATACommandCodes.CommandCodes.SEND_ID instead. That constant presumably holds the same value, and I need to confirm it is 0xF0 so behaviour doesn't change.

I'm not using a local constant in this class, because the shared enum keeps every plugin on one definition. The null check on ATAMessage stays ahead of the comparison in the response path. A test through the simulator should send an ATA frame carrying this command code and check that it is still answered. It should also check that other ATA codes still follow their usual path.